The starmap hub data file still imports several namespaces that it no longer uses, including Core.GameState.Orders, the tactical game-object views, UI.Communication, UI.EffectPack and UtilExtensions. As those areas are reorganised, the stale imports are noise and may stop resolving, which would break the UI build. Only what the file uses should be imported.

This file under JALNERO.UI.CampaignManager.Starmap.HubData still imports Core.GameState.Orders, Tactical.GameView.GameObjects, UI.Communication, UI.EffectPack and UtilExtensions. Elsewhere, order types are now brought in with using static on JALNERO.Core.Tactical.TacticalAI.Orders, and unused imports are being pruned. That suggests some of these namespaces are being moved or emptied, and a stale using for a namespace that no longer exists fails to compile. I am removing those five and keeping the rest: Core.Common, Core.Data, Stock, Starmap, Supervisor, Modals, ModuleEditor, Shipyard, UI.Buttons, the tutorial and the Unity namespaces.

Before dropping each one, I check that no type or extension method in the file comes from it. UtilExtensions needs the closest look, because an extension method call gives no visible hint of where it comes from. There is no behaviour to test. The check is simply that the project compiles cleanly with no new unresolved names.